The code that draws a rounded box behind overlay text uses misleading names. The padding value is called Scale, the lower-right corner is called topRight, and the upper-left corner is pointLeftTop. Similar swaps turn up in sibling drawing and print-layout code. Anyone reading or adjusting the box geometry is misled. The names should say what the values are, and the drawn output should not change.

In this rendering method, `Scale` is set to 3 and is only ever added to or subtracted from the text bounds. It is padding, not a scale factor. `topRight` is built from `ft.Width + pos.X + Scale` and `ft.Height + pos.Y + Scale`, which in screen coordinates is the bottom-right corner. `pointLeftTop` is the top-left corner pushed outward. The doc comment already spells out the geometry: 100×20 text at (10,10) gives a box from (7,7) to (113,33). It is the names that get it wrong.

I will rename these to `padding`, `bottomRight` and `topLeft`, fix the inline comment, and change "Scale (3)" to "padding (3)" in the summary. I am only renaming, not changing behaviour. I will keep the order of the arguments to the `Rect` constructor, because Rect accepts its two corners in either order and the result is the same. The sibling drawing class has the opposite mix-up, with `ptTopLeft` holding the far corner, so it gets the same treatment. The print-layout classes have vague names like `test`, `baby` and `esz`, and I will rename those in the same pass. A test should check that the rectangle for the documented example still runs from (7,7) to (113,33).